The groups list view is named "GroupsDispaly_listview", which is a misspelling. The page code and the tests that look it up by name repeat the typo. The name should read "GroupsDisplay_listview" everywhere so it is easy to find and stays consistent.

The page code-behind uses GroupsDispaly_listview in four places. It wires its RefreshCommand to GetGroupsDetailsAsync, sets ItemsSource to the deserialized list, and clears IsRefreshing both on success and in the catch block. The tests fetch the same control by string with FindByName<ListView>("GroupsDispaly_listview"). The field in the code-behind probably comes from the x:Name in the page's XAML, so that attribute has to be renamed as well, and it still needs a look. If any one spot is missed, the build fails or the tests get a null list back.

The string lookup in the tests is checked only at run time. A plain rename of the field will not catch it, so I fix both FindByName calls by hand. The test behaviour stays the same: one test checks that the list is still refreshing when the new items arrive, and the other checks that a failed fetch shows an alert and stops the indicator. Both only pass once they find the control under the corrected name.